The skill-usage log in FinishPattern, useSkillChecking, is filled at bare numeric positions such as 0, 1, 5, 8, 10 and 11, spread across several partial-class files, and is sized by a hard-coded 12. Nobody can tell which slot means which actor's skill without hunting for every write. Each slot should have a readable name, and the list size should follow from the set of named slots. This prevents mistakes when slots are added or read, while the logged contents stay exactly as they are.

Right now useSkillChecking is seeded with twelve "-1,-1,-1,-1" placeholders in a loop bounded by the literal 12. The pattern methods then overwrite fixed positions. Slot 0 holds the initiator's skill, 1 the initiator's opponent, 2 the last passer's cut-in shot, 5 the shooter, 7 the shooter's third skill, 8 the shooter's opponent, 10 the side back in the cut-in scene, and 11 the side back's second sprint. Those meanings exist only in comments and scattered call sites.

I plan to introduce a UseSkillIndex enum whose members name these roles: InitiaterUsedSkill, InitiaterOpponentSkill, LastPasserUsedSkill, ShooterUsedSkill, ShooterThirdSkill, ShooterOpponentSkill, SideBackSkillInCutInShotScene and SideBackSecondSprint. It ends with an All member that sizes the list. Every write becomes useSkillChecking[(int)UseSkillIndex.X]. This also covers the intercept path, which stores a hard "100(H),100(H)" entry, and the initiator-opponent entry. I prefer an enum with an explicit cast to named int constants because the trailing All count stays tied to the members.

The catch is that members must keep the exact old numeric values, and All must equal 12. Otherwise whatever reads or serialises the list by position would shift. Slots 3, 4, 6 and 9 probably also need members, even if nothing here writes them. I'd need to check readers in the other partial files and any log consumer. A test should assert the list length is 12 after setup and that each named member maps to its previous index.